The release manifest records (Release, SignedRelease, VerifiedRelease, Trust) carry empty brace bodies and spell out full namespaces for common types, which makes a small data file noisy. Tidy them into the concise record form without changing their shape or behaviour.

Each of these four records is a positional record with an empty body, and Release names its types as System.DateTimeOffset and System.Collections.Generic.List<GameFile>. The empty braces add nothing. Positional records can end with a semicolon and still generate the same properties, constructor, deconstruction and value equality. So I'm switching all four to the semicolon form and writing DateTimeOffset and List<GameFile> unqualified. The public surface stays the same: parameter names, order and types are unchanged, and the summary on VerifiedRelease about Envelope equality being by array reference is still accurate, because the generated equality compares the byte[] by reference either way.

The one real risk is name resolution. I still need to check that the System and System.Collections.Generic namespaces are in scope, either through using directives at the top of this file or through implicit usings in the project. If they are not, the build breaks. I also need to make sure no other type called List or DateTimeOffset exists in ZentaLio that would take precedence. The build is the main check here. Any existing test that round-trips a Release and compares VerifiedRelease instances should keep passing unchanged.